On the video input settings form, each numeric field (brightness, the red/green/blue contrast fields, hue, saturation, setup and the output/input fields) is supposed to select all of its text when it gets focus. That way, typed digits replace the value instead of being inserted into it. Today the handlers do not look at the control that raised the event. They assume the form's active control is that control, and when that assumption fails, the wrong box gets selected or the handler throws. The select-on-enter behaviour should work reliably for whichever field is being entered.

Every Enter handler for the NumericUpDown fields on frmVideoInput500 does the same thing. Once LoadFlag equals 2, it takes Controls(1) of Me.ActiveControl, casts it to TextBox and calls SelectAll. The comments say outright that this relies on the control raising Enter already being the form's ActiveControl. That is an assumption about focus ordering, not something the handler checks.

That assumption is the weak point. ActiveControl is the form's view of focus. When a NumericUpDown sits inside a container such as a GroupBox or TabPage, the form's ActiveControl is probably the container, not the numeric box. Index 1 of that container's children could be any control, so the cast to TextBox can throw or select text in an unrelated box. Focus changed from code, or events that re-enter during a focus change, can also leave ActiveControl pointing somewhere else when Enter fires. The handler already receives the one object it really cares about, which is sender, the NumericUpDown that raised Enter.

Several fixes are possible. I could write the field name directly in each handler, since each one handles exactly one control. That means a different expression in each of dozens of near-identical handlers, and more room for copy-paste mistakes. I could instead merge everything into one handler with a long Handles list. That is a wider restructuring than this problem needs, and it would also touch the LostFocus pairing. The smallest correct change is to cast sender to Control and read Controls(1) from it. The line stays identical across the handlers within each file and only loses the focus assumption. The comments that describe the ActiveControl dependency should be cut down to the part that remains true: child 1 is the edit box.

Some edge cases stay as they are. The LoadFlag = 2 guard is unchanged, so nothing is selected while the form is still loading. The lookup still relies on Controls(1) being the inner edit box of a NumericUpDown, and that is unchanged too. Each handler is wired to a single NumericUpDown through Handles, so sender is always that control and the cast to Control cannot fail. The code keeps using CType or DirectCast as each file already does, and both work here.

The same pattern is repeated across the partial class files of frmVideoInput500: the brightness, contrast, hue and saturation files, the setup fields, and the output/input routing fields such as numOut1In4 and numOut2In1. All of them need the same edit so that no handler still reads ActiveControl. After that, I should search the whole project for any remaining ActiveControl.Controls usage. Other forms probably copied the idiom, but that still needs a look.

A test should put at least one of these NumericUpDown fields inside a container, move focus into it with the mouse and with Tab, and confirm two things. No cast exception is raised, and the field's own text is fully selected, so typing a digit replaces the value. A second check should confirm that entering a field while LoadFlag is not 2 leaves the selection alone.